When the app receives a navigation request for the confirmation-code request page, nothing opens, because the navigation map has no entry for that page. Such requests should open the post-auth code selection page, so users can choose how to get their confirmation code after signing in.

The navigation provider keeps a dictionary from PagesEnum values to delegates that call service.NavigateTo with a page type, a boolean set to false on every visible entry, and the enum value used as the page key. A message asking for PagesEnum.RequestConfirmationCodePage has no entry. What OnNavigateTo does with a missing key still needs a look; probably it throws or quietly does nothing. Either way the user never reaches the code selection screen.

I am adding one entry that follows the same pattern. It maps RequestConfirmationCodePage to PostAuthSelectCodePage with false. One detail is deliberate: the key passed to NavigateTo is PagesEnum.PostAuthCodesSelect, not the requested value. That way the open page is tracked under the selection page's identity, and back-navigation or duplicate checks treat it as that page. I still need to confirm that the enum members and the page class exist, and how callers send this message. A test should send a NavigateToMessage with RequestConfirmationCodePage and assert that PostAuthSelectCodePage opens under the PostAuthCodesSelect key.